The settings form and the compression job code pass arguments by reference in places where the called method only reads or modifies the object and never replaces it. This makes the code misleading: a reader has to assume the combo boxes or the compression result might be swapped out by the call. It also stops callers from passing anything that cannot be taken by reference. These helpers should take their arguments as ordinary parameters, and behaviour should stay exactly the same.

Today `SetArrayToComboBox` takes the ComboBox by `ref`. It is called for `cmbProfiles` and `cmbMonitoredFolderProfile` in the constructor and again where both lists are rebuilt after profiles may have changed. As far as I can see, the method clears `cb.Items` and fills it from the array. That works on the control the variable already points to, so `ref` adds nothing. I still need to check the rest of the body for any assignment to `cb`. If there is one, dropping `ref` would change behaviour. The same pattern shows up in the job code: `IsCompressionNeeded` and `CompressionResultsLine` take `compressRez` and `fl` by `ref` but appear only to read them.

I prefer removing `ref` over keeping it as a safety net. A `ref` on a form field tells every reader that the callee might replace the control, which is false here. It also rules out passing a property or a readonly field. For `fl`, a float, passing by value is clearly fine as long as the method never writes it. For `PdfCompressionResult` I should confirm whether it is a class or a struct. If it is a struct, passing by value copies it. That is harmless only if neither method mutates it, and that is what I need to verify.

Every call site has to drop the `ref` keyword or the build breaks. The compiler will catch any I miss. A test should pin down the reselection behaviour: after the rebuild, an old selection that still exists stays selected. One that was removed, or was blank, falls back to the default profile. The logged compression line and the zero-`fl` success path should come out the same as before.